When the player touches the ending trigger, the game overwrites the current-run score file with "1000" before checking records. This leftover test write corrupts the best-scores list. The touch should merge whatever score the player actually earned, then reset the run and load the stage as before.

In voltarFinal's trigger handler, a Player touch writes "1000" into recordeArquivo and logs it. Only then does it call VerificarRecorde and ZerarPontuacaoAtual. So every touch ranks a fake 1000 into the best list, and the real climb since the last reset is lost. The fix is to delete that hardcoded write and its Debug.Log. The handler then goes straight to VerificarRecorde, which merges the real run file, and ZerarPontuacaoAtual. The fade and panel keep their existing order after the file writes. I don't want a guard or a flag around the write. It was only ever a test hook.

The existing test currently asserts "1000,90,75", which encodes the bug, so it has to change. I'll write "80" into the run file before the touch, to simulate climbing after the first merge. Then I'll assert the best list becomes "90,80,75", that the run resets to "0", that EfeitoFade is set, and that the panel is active.